In the extra-data dialog, changing the data type away from the list type drops the combo list values. The removal is never saved to the database. Separately, when a save fails and rolls back, the dialog's in-memory data is left half-updated. That can make a retry or cancel act on wrong state. The removals should persist, and the data should return to how it was before a failed save.

When the type is anything other than 6, the handler disables ComboGroupBox and calls Clear() on extraDataDialogDataSet.ExtraDataComboValue. Clear() throws the rows away outright instead of marking them deleted. The table adapter's update therefore has no deleted rows to send, and the existing combo values stay in the database. I will delete each row from Select() instead. Rows that were loaded become Deleted, and rows added but never saved simply go away, so a later save removes the stored values.

The save method runs inside a transaction. On an exception it rolls back the SQL work. The adapters, though, have probably already called AcceptChanges on the rows they processed, so the dataset no longer matches the database. I will take a Copy() of extraDataDialogDataSet before the inner try. In the catch, after Rollback, I will Clear() the dataset and Merge the copy back, so the row states match what was there before the save. A test should switch the type away from 6, save, and check that the value rows are gone from the database. It should also force a failure partway through a save and check that every row's RowState is back to its earlier value.